When the device reports an incomplete or invalid date (for example day 31 in a 30-day month, or zeros), the RTC date/time settings screen can crash or throw while formatting the selected date. The formatted date should just come back empty in that case, so the settings page keeps working.

GetDate builds a string "month/day/year" from CurrentMonth, CurrentDay and CurrentYear and passes it to Convert.ToDateTime with cultureinfo, then formats it as "MMMM dd, yyyy". The only guard is a null check on the three parts. Their values come from the device over BLE, so they can be combinations that are not real dates, such as a zero or a day past the month's end. In those cases Convert.ToDateTime throws a FormatException from what is probably a property getter, and that can bring down the binding or the page.

I will keep the null checks and add a DateTime.TryParse call in the same condition, using the same cultureinfo and DateTimeStyles.None, then format the parsed date. A failed parse falls through to string.Empty, the value GetDate already returns when a part is null. That is better than wrapping the call in try/catch. The polling code that sets SelectedCurrentDate still calls Convert.ToDateTime directly and needs a look. Tests should cover a valid date, an impossible day, and a null part.